The debugger tests keep their own private static Connect helper. All it does is pass the provider and user through to the test server's own connect method, with "db2admin" as the default user. Other test classes have near-identical wrappers of their own, and some build the connection by hand. These wrappers hide which call the tests really make, and they can drift out of step with the server's own defaults. I want the tests to connect the same way everywhere, straight through the test server. The tests should keep checking the same behaviour, with nothing about what they assert changing.

Right now the debugger test class declares a static Connect(TestServer server, VSProvider provider = null, string user = "db2admin"). Its body only returns server.Connect(provider, user). So every call in this file is a thin pass-through. Most callers pass it only the server. The Informix and AS cases pass an explicit provider and user, for example new IfxVSProvider() with "informix". The wrapper adds nothing beyond choosing defaults, and it is one more thing a reader has to look up to learn how a connection gets made.

I want to drop the wrapper and call server.Connect directly at each site. The one real risk is the default user. The wrapper defaults to "db2admin", and a bare server.Connect() now uses whatever default TestServer declares. I need to confirm that TestServer.Connect's user parameter defaults to the same value, or at least to one these LUW and z/OS tests accept. If it differs, the bare calls would quietly connect as someone else. The provider default of null should behave the same, since the wrapper already passed null straight through. The call that picks between DB2VSProvider and IfxVSProvider by type, and the Informix derive-result-sets call, keep their explicit provider and user, so they map over one to one.

I could keep a shared helper somewhere common instead of inlining, but server.Connect already is that shared helper. A second layer would just bring back the same indirection. Inlining is the smallest change, and it makes each test say plainly what it connects with.

The same cleanup belongs in the sibling test classes so that the style matches. WebServiceTests has its own Connect(TestServer, VSProvider) wrapper, and its uses become server.Connect() or ifx.Connect(new IfxVSProvider()). PropertySheetTests goes further today. It opens its own DB2Connection from server.ConnectionString(), creates a DB2VSProvider, calls SignUpFeatureList, and asks VSConnectionManager for the connection through a Luw97 helper. Replacing that with server.Connect() only holds if TestServer.Connect does the equivalent work, and that still needs a look. The existing assertion that conn's type name is "VSConnectionLUWv97" will catch it if the manager hands back a different class. It also drops the separately opened DB2Connection, so I should make sure nothing in those tests relied on holding it open.

Separately, a couple of assertions in the iSeries and Informix tests currently fold the ExecuteScript result into the value being checked. In one it is string-concatenated onto the parameter names. In the other it is a conditional that feeds an empty string to Contains when the script returns something. That can hide a script error behind a confusing mismatch, or make the check compare against "". I'll split each into two assertions: first that ExecuteScript returns an empty result (coalescing null to "" in the iSeries case), then the catalog check on its own line.

For verification, there's no new behaviour to pin down. The existing tests should pass unchanged with the same assertions. The checks that matter are the ones sensitive to connection identity: the VSConnectionLUWv97 type-name assertion, and the feature-support checks such as IsFeatureSupported(ProviderFeature.UnifiedDebugger) and QueryStatusDebug visibility. These would show a wrong default provider or user. The split assertions will now report a failing ALTER directly instead of burying it in a string comparison.